When the server cannot be reached and someone creates an appointment for a ticket from the ticket window, the appointment is kept offline with a temporary key, but the users assigned to it are dropped. Once the connection returns, the appointment reaches the server without any user relations, so nobody sees it in their calendar. Appointments created offline should keep their assigned users and have them written with the server's real appointment key when the data is synced, just as the appointment itself is. The offline-sync test should cover this.

Appointment.Save writes the appointment row through db.WriteTable and then writes one AppointmentRelation row per assigned user. It only does the second step when the returned id is greater than zero. Offline, WriteTable returns a temporary negative key, so that check skips the relations entirely. The appointment lands in dsData and the offline file, but its users never do, and the later sync has nothing to replay for them.

The smallest fix is to change the check to id <> 0, so only the "not stored" case of 0 is excluded. Offline, the relation rows then carry the negative appointment key and go through the same offline path as the appointment. I'm relying on the sync remapping the temporary AppointmentID in AppointmentRelation to the key the server assigns, the same way Activity's TicketID and Appointment's ReferencedID already get remapped in this test. That needs a look in the sync code, probably where the foreign keys between offline tables are resolved. The test is what proves it. I'm not adding a separate "defer relations until online" mechanism inside Appointment, because the offline store already handles dependent rows generically, and a second mechanism would duplicate that.

The doc comment on Save should say that offline it returns the temporary negative key. Callers that treat a positive id as "saved" may also need a check, but I'll only change Save itself here.

The existing test in DataBaseTests builds the appointment with Nothing for its relations, which is exactly why it never caught this. I'll create a real user row first, call db.WriteTable on a clone of Users, and keep the returned usersID. This happens before connections are disabled, so the id is a real positive key. I'll call ACLManager.InitializeACL so getUserObject can resolve that user. While offline, I'll build an ACLs.Assignment for the temporary ticket, turn it into calendar assignments with CalendarManager.TranslateAssignmentsToCalendarAssignments, and pass those to the Appointment. Save must still return a negative value.

After reconnecting and syncing, I'll assert that AppointmentRelation holds exactly one row. Its AppointmentID must equal the single AppointmentID on the server, and its UsersID must equal usersID. Using string_agg over the whole table pins both that there is exactly one row and that no row keeps the negative key. I'll also update the summary comment so it says the ticket window writes the appointment with its user.